ToChinese reads many numbers wrongly. 105 comes out as "一百五" with the 零 missing, 123456 as "一十二万三千四百五十六", and 12345678 as "一二百三十四万五千六百七十八". Numbers of six or more digits, and numbers with inner zeros, should read as standard Chinese numerals.

ToChinese picks a unit from `num.Length`: 2 gives 十, 3 and 7 give 百, 4 gives 千, 5 gives 万, 6 gives 十, and anything longer gets no unit at all. It then recurses on the remaining digits through `int.Parse`, which drops leading zeros, so no 零 appears for an inner zero. A fixed unit per digit count cannot work past five digits, because 十万 and 百万 are compounds of 万 and not units of their own. Adding more cases would not fix this.

For lengths above five I split the number at 万 (from nine digits, at 亿). I convert the quotient recursively, so 10 gives 十 and 100000 reads 十万, then append the unit. The rest follows, with a leading 零 when it is below a tenth of the unit. In the short path I prefix 零 when the remainder has fewer digits than `num.Length - 1`, so 105 reads 一百零五. The comments need to match the new behaviour. The tests should pin down 105, 100000, 123456 and 12345678, and keep 300, 20000 and 1234 unchanged.